In the flip-flop aerobatic, the local variables that hold the curve progress for the root rotation have their axis names swapped. The value read from the X-angle curve drives the X pitch but is stored in a variable named for Z, and the reverse holds for the Z roll. The camera yaw delta also declares a zero vector and then overwrites it straight away. Behaviour is correct today, but the naming invites mistakes when someone tunes or extends the axes. The code should say what it does.

Right now, in the flip-flop update, progressZ holds the value from args.rootAngleX_Curve, and that value sets rootRotatedAngles.x as a lerp from 0 to -180. progressX holds the value from args.rootAngleZ_Curve, and that value sets rootRotatedAngles.z from 0 to 180. The math is right, since each curve drives its own axis. Only the names are crossed, and the next person to edit this could easily pair the wrong curve with the wrong axis. I'll swap the names so that each progress variable matches its curve and its axis. Clamping, ranges and the order of evaluation stay as they are. The comment about clamping to 0..-180 already refers to the pitch, so it needs no change. I'm not introducing any shared helper for the evaluate, clamp and lerp pattern. This is a rename only, and it should stay one.

The deltaAngle for the camera yaw is declared as Vector3.zero and then assigned right away. I'll fold that into a single initialisation. The value is the same, so the per-frame delta on cameraParentTrans is unaffected. The same kind of naming cleanup is happening in the horizontal roll and bullet code, but those are separate edits. Because nothing changes at runtime, a test would just confirm that the root rotation and camera yaw at sampled progress values, for example 0, 0.5 and 1, come out the same as before.